The work repository's counting code names the result of GetDbContextAsync "dbSet", even though it holds the whole database context and not a single set. That misleads anyone reading or changing GetTaskGroupCountAsync and the task-counting method next to it. One query method also fetches a context into a "dbSet" variable and never uses it. I want these names to say what the variables hold and the unused lookup gone. Query results and counts must stay exactly as they are. This is a readability cleanup that goes with similar renaming in the work results code.

In GetTaskGroupCountAsync and the method after it that counts tasks, the value returned by GetDbContextAsync is stored in a local called dbSet. It is then used as a context, through dbSet.TaskGroups and dbSet.Tasks. The name suggests a DbSet<T>, which is wrong and makes the queries harder to read. In the later query method that filters by userId, state and workType with WhereIf, there is also a "var dbSet = await GetDbContextAsync();" whose value is never used. That is a wasted await and adds noise.

My plan is to rename the local to dbContext in both counting methods and delete the unused line in the query method. I'm choosing a rename over rewriting the queries, for example running the task count as one join instead of loading taskGroupIds into memory first. That rewrite would change behaviour and needs its own review. Here I only want names that match types. Nothing else in the file should change: the Include of Details, the fallback from an empty version to work?.CurrentVersion?.Version, and the two-step task count via task group ids all stay. Before I delete the unused line, I'll check that nothing further down that method reads dbSet, or the build will break. The compiler will catch any reference I miss. The work results lookup gets the same kind of cleanup at the same time, where throwaway names like r, s, d, i and d1 become descriptive ones.

Because behaviour is unchanged, no new test is really needed. Existing tests should still cover the edge cases. An unknown workId, or a work with no current version, should give a count of zero when no version is passed. An explicit version should bypass CurrentVersion. The task count should return zero when no task groups match. If those tests are missing, they are worth adding so the refactor is pinned down.